The logger test passes even when the logger writes nothing on the current run. The Test_Logger log file persists across runs, so text left by an earlier run satisfies the assertion. The test should check only what this run's logging produced, so that a real regression makes it fail.

LoggerAppendsTheFormattedMessageAndNeverThrows logs a formatted error and a badly formatted one through LogManager.GetLogger("Test_Logger"). It then reads Test_Logger.log from the log folder next to the base directory and looks for "ERROR Start process web error.". Nothing clears that file first, and appended content survives between runs. So the assertion can pass on stale text while current logging is broken. It only proves that the line was written at some point.

I'll build the path once into a local, delete the file before logging, and reuse the local for the read. File.Delete does nothing when the file is absent, which covers a first run. If the log directory itself doesn't exist, Delete throws, so I probably need to check whether the logger creates that folder, or whether it already exists when the test starts. I prefer deleting to recording the file length and reading only the new tail, because it is simpler. The assertion stays the same: this run has to produce the formatted line, and the bad-format call must not throw.